Several spots in the remoting service code carry redundant casts that make the intent harder to read. One example is an enum comparison that casts both sides to int, though only on its Singleton branch. Another is a needless Type cast on GetType's result. The goal is to simplify these so the code is cleaner, with no change in behavior.

When the publication activation is checked, the SingleCall case compares the enum directly. The Singleton case casts both Activation and RemoteTypePublicationActivation.Singleton to int before comparing. The mixed style suggests the two branches differ when they don't. Comparing enum values directly gives the same result for the same underlying values and matches the first half of the condition. In the type-loading helper, typeAssembly.GetType(typeName) already returns a Type. The explicit cast and the temporary variable add nothing, so I can return the call directly. A null result from GetType still flows back unchanged, and the else branch is untouched.

The same cleanup applies to the XML reading code elsewhere, where indexing a node by name already yields an XmlElement, so the cast there goes too. A test should confirm that types registered as Singleton and as SingleCall are still published. It should also check that loading a known type by name returns the same Type, and that an unknown name still returns null.